The test that checks the "pair a device first" message box is hard to read. It spells out System.Threading in full at each use, and it reads a private field on the dialog with no note on why. I want it tidied so maintainers can follow it easily, with no change to what it tests.

The test clears comboBox1 and fills textBox2 with "unsent". It then starts a thread that clicks button3 and polls up to 100 times, sleeping 100 ms between tries. Each time it looks in Application.OpenForms for any form other than f.Form. Once it finds the box, it reads a non-public instance field named msgbox_text by reflection and checks the message. The thread and sleep calls both use the fully qualified System.Threading.Thread. That field name means nothing to anyone who doesn't know that Mono's MessageBox form stores its text there.

I'll add a using for System.Threading and shorten both calls to Thread. I also need to check that no other type named Thread in the file's imports makes that name ambiguous. Then I'll add a short comment above the reflection lookup saying the field is Mono's message box text. The behaviour stays exactly the same: same loop bounds, same assertion text. So the existing test just has to compile and pass as before.